The service master still builds its SQL by pasting values into the statement text. Looking up a service's rates by its number and saving the amount, discount, HSN, GST, cess, KFC rates, type, group, renewal days and ledgers both do this. Neighbouring data-access code has already moved to passing values as query parameters. The service master should work the same way. A service saved from the Create Service screen must read back with exactly the amount and rates it was given, whether it is found by number or by code. That should be pinned by a test against the database.

Today the lookup in this class appends boService.Number straight into the WHERE clause and hands the finished string to BLDataAccess.ExecuteDataQuery. The save path first calls base.SaveDetails. If that succeeds, it builds an UPDATE of MstrService with string.Format under CultureInfo.InvariantCulture, putting in fourteen values from ServiceAmount through LedgerNumberState and finally the service number. The result goes to BLDataAccess.ExecuteNonQuery. The invariant culture keeps decimal points stable, but every value still travels as text inside the statement. This is the pattern the rest of the data layer is moving away from.

The fix is to follow what the member and ledger code now do. For the read, I give the WHERE clause a @p0 placeholder and pass the number in the list overload of ExecuteDataQuery. For the UPDATE, I number the placeholders @p0 to @p13 in the same order as the old format arguments. That keeps LedgerNumberTaxable bound to the LedgerNumber column and the service number last, and I pass the values to GeneralTools.DAL.DAParameterQuery.Execute. I could write a local helper the way the ledger details class has its own ExecuteParameters. Reusing the shared helper avoids yet another copy of the type-mapping logic. I treat a non-null return as success, as the member code does.

The type mapping in the ledger helper declares int, long, double and DateTime with matching SQL types, and everything else as nvarchar(4000). The shared helper probably works the same way. I still need to check the declared types of the BOServiceMaster properties. If any rate turns out to be decimal rather than double, it would probably be declared as nvarchar and rely on SQL Server conversion. That needs a look before I trust it. A zero HSNNumber or ledger number is passed as a plain value just as before, so behaviour there does not change.

Afterwards I still read objErr from BLDataAccess.objErr. I need to confirm that the shared helper routes its errors through BLDataAccess, or a failed update would report a stale or empty error. The lookup by code presumably lives in the base class and is not my concern here. It still has to agree with the lookup by number.

The test should save a service the way the screen does: code AC1, a fractional amount of 1250.5, GST 18, cess 1, discount 5. It should assert that SaveDetails succeeds and show the DAMaster error message on failure. It should then fetch the service both by boService.Number and by code. In each case it checks EditMode, the amount, GST and discount. The fractional amount is the important part, since it proves the double survives the round trip as a typed value. The test also touches both the parameterised read and the parameterised UPDATE.